When a P46(Car) run is made for a whole employer, each employee gets at most one P46. Only their first car allocation is printed. An employee with a replacement car, or with two cars, gets no form for the others, so the employer's filing is incomplete. The run should print one P46(Car) for every allocation each employee has. Employees with no allocations should still be skipped without a message.

GenerateEmployerP46 walks the employer's employees. For each one with an NI number, it calls P11dRep.GenerateP46Cars once, passing only tblCarsClient.Rows(0)'s ClientId and CarsId. If that call succeeds it calls CallReport. If it fails and bNoCars is False, it shows "There is no information". The rest of tblCarsClient is never looked at, so every allocation after the first is dropped. The existing comment admits this ("at most one P46 per run").

The fix is to loop over tblCarsClient.Rows. For each row I call GenerateP46Cars with that row's ClientId and CarsId, and then CallReport or show the message as before. ClientId keeps coming from the allocation row, not m_ClientId. bNoCars is ByRef and GenerateP46Cars may set it, so I reset it to False at the top of each pass. Otherwise a car that sets it would silence the message for the next car. The NI-number check stays outside the loop, so an employee with no NI number is reported once rather than once per car.

The summary comment changes to say a P46 is printed per allocation. A test should give one employee two allocations and check that two reports are produced, each for its own CarsId. It should also check that an employee with no allocations produces no report and no message box.